The method in UIAnchorCollider that positions the object and sizes its collider against the screen is hard to follow. Its working points and sizes have meaningless names, so a comment has to explain which one is the anchor, which is the centre and which is the corner. The camera lookup also uses a local that looks like the component's own transform. I want clear names throughout so the anchoring maths reads on its own and the next person can change it safely. The object's position and collider size must stay exactly as they are for every side and offset.

The anchoring method builds three screen-space points from mRect. The first starts at the rect's centre and is then pushed to xMax, xMin, yMax or yMin depending on side. The second stays at the centre. The third is the bottom-left corner. All three get the same relativeOffset shift and the same rounding, plus the half-pixel nudge when there is an orthographic camera and halfPixelOffset and mIsWindows hold. They go through uiCamera.ScreenToWorldPoint when there is a camera and keep the object's own z. The object is placed midway between the first two, and the collider size comes from the centre-minus-corner differences, doubled on one axis for the edge sides.

None of that is wrong. The trouble is that the names are vector, vector2, point2, vector4, num3 and num4, so a reader has to hold the mapping in their head. The existing comment that explains which vector is which exists only to make up for the names. In the camera lookup, a local called transform holds the result of mRoot.FindChild("Camera"). That shadows the inherited transform property and makes the line look as if it reads the object's own transform.

I'll rename by role: anchor, center and bottomLeft for the three points, and midpoint for their average. For the differences I'll use halfWidth and halfHeight. That fits, because the centre minus the bottom-left corner really is half the rect in each direction. It also explains the size branches: Left and Right get half width by full height, Top and Bottom get full width by half height, and the corners and Center get half by half. The camera child becomes child. Once the names carry the meaning, the comment mapping vector to anchor is redundant, so I'll cut it to a line saying the anchor starts at the centre and all points are in pixels. The other comments describe behaviour rather than names, and they stay.

I considered going further, for example folding the repeated per-component offset, rounding and half-pixel lines into a helper that takes a Vector3. That would be shorter. But it changes the code's shape in a method whose float rounding and ordering I want to keep identical, and it mixes a structural change into what should be a pure rename. The same goes for the odd checks of side == Side.Center inside the side != Side.Center block. They are dead, but I'm leaving them so that this change stays purely about names.

Everything is local to the method, so nothing outside needs touching. Serialized fields such as side, relativeOffset, halfPixelOffset and uiCamera keep their names, so scenes and prefabs are unaffected. I need to check that no new name clashes with a field or inherited member. center is worth a glance against anything on MonoBehaviour or elsewhere in the class. bottomLeft, anchor, midpoint and child should be free.

A test should pin the unchanged output. The comment's own example is a good one: a 1000x600 screen with side Right and unit scale should put the object at x=750 with a 500x600 collider. I'd add a Top case expecting full width and half height, and a corner case expecting half by half. I'd also check that a relativeOffset of 0.1 on a 1000-pixel-wide screen moves the position 100 pixels without changing the size. Ideally I'd run one orthographic-camera case with halfPixelOffset so the rounding path is covered too.